In the ranking UI, asking which tag is current always returns the default value, even after a tag has been selected. Whatever tag was last selected should be the one reported, so callers that read the current tag act on the tag the user actually chose.

SetCurrentTag takes a Machikoro.RankingInfoListType and walks TagList, skipping null entries and enabling every tag whose type matches, so several tags can light up at once. It never records the type it was given, though. The private currentTag field is not assigned there, so GetCurrenTag hands back the enum's default unless something else sets the field. Other code should still be checked for a write to it. Callers that use the getter to decide what ranking list to fetch or show probably get the wrong list.

The fix is to store tagType in currentTag at the top of SetCurrentTag, before the loop. I would rather not work the value out from whichever tag is enabled: that fails when TagList is empty, holds only nulls, or has no tag of that type. Storing it first means the getter matches the request in every one of those cases. The field comment should say that SetCurrentTag assigns it. A test should set a non-default type and check that GetCurrenTag returns it, including when no tag in the list matches.